Loading the Left/Right device-shop entries from app settings wraps an already-string value in a redundant conversion before adding it to the lookup dictionary. This adds noise to the config-reading loops. The wanted outcome is the same behaviour with the value added directly.

In the two loops over indices 0 to 9, the code builds keys like "Left" + i and "Right" + i. When AppSettings.AllKeys contains a key, it reads that setting, trims it, and passes the result through Convert.ToString before adding it to _dictDevShop with true for Left and false for Right. Trim already returns a string, so Convert.ToString does nothing here. It only makes readers wonder whether a non-string case exists. I will drop the wrapper and pass the trimmed value straight to Add.

Behaviour stays the same. A present key yields a string (possibly empty), and Trim would throw on null before Convert ever ran, so that case is unchanged. A duplicate value across Left/Right entries still throws from Dictionary.Add, just as before. No other code needs to change. A test only needs to confirm that the configured Left and Right values map to true and false, with surrounding whitespace removed.